The editor still refers to the shared AvgMaker libraries under the old ORG namespace, but those libraries now live under MELSAREL. This file no longer compiles against them. Its imports and fully qualified references need to point to the current namespace so the editor builds again.

This file imports ORG.AvgMaker.DataStructure, its EventClass sub-namespace and ORG.AvgMaker.EventEdit.Base.CoreClass. In the event-update path, after it records an UpdateEvent through Root.MakeClass_New.AddRecord, it writes Root.TempVar.MainForm.eventList.listHard.allListHard into ORG.AvgMaker.DataStructure.GlobalObject.GlobalTempVar.allListHard using a fully qualified name. The libraries now sit under MELSAREL.AvgMaker, so both the using directives and that inline qualified reference break. The sibling files make the same switch, down to types such as ORGAnimationFormatNew becoming MELSARELAnimationFormatNew.

I am doing a plain textual rename here and not adding aliases or a compatibility shim. The other files are moving in the same direction, and an alias would leave two names for one thing. Fully qualified names are easy to miss, so I will search the whole project for any remaining "ORG." before building. Behaviour should not change, and a successful build plus a quick edit-and-undo of an event is enough to confirm it.